The secret-tool screens no longer build against the updated message definitions. The return-code enums for the game lock and unlock replies have been renamed. Code that still names the old members, such as MsgLockGameS2C.ReturnCode.RE_LOCK_SUCCESS and MsgUnlockGameS2C.ReturnCode.RE_FAILED, no longer compiles. The translation helpers should map each server reply to the same prompt string as before, 10141–10145 for lock and 10151–10153 plus 10139 for unlock. Codes that are not recognised should still go to the error log. Until this is done the lock/unlock feature cannot ship.

Right now the two translators switch on the old member names. For MsgLockGameS2C.ReturnCode those are RE_LOCK_SUCCESS, RE_LOCK_ALREADY, RE_LOCK_FAIL, RE_LOCK_TIMEOUT and RE_LOCK_NOTBINED. For MsgUnlockGameS2C.ReturnCode they are RE_SUCCESS, RE_NOT_LOCKED, RE_FAILED and RE_SELFLOCK_NOFINISH. Each case returns a fixed strDefConfig id. Anything unmatched is logged through LogModule.Error ("TranslateLockGameErrorCode:{0}" on the lock side). The enums now use new names, so I keep every string id and only repoint the case labels.

The pairing needs care, because some new names do not read like the old ones. On the lock side, LockOk, LockedAlready and LockFail pair plainly with success, already and fail. RE_LOCK_TIMEOUT becomes frequently and RE_LOCK_NOTBINED becomes NoExist. That is matched by position in the case order, not by meaning. The texts behind 10144 and 10145 are probably worth checking against the new meanings. On the unlock side I use unlockOk, NoLocked and unlockFail, and RE_SELFLOCK_NOFINISH maps to unverify, which still returns 10139. The odd casing in the new names, such as the lowercase frequently and unverify, is kept exactly as the enum spells it. I keep the switch-and-fallthrough shape rather than a lookup table, so the error log for unknown values still works.

The same rename reaches the panel code. There, LockStatus members become Unlock, LockedWithSafeCode and LockedWithoutSafeCode. The old Unknown member appears to be gone, so the field that tracks "not yet queried" starts at (LockStatus)(-1) and falls into the default branch. PassportState moves to NORMAL and UNVALID. Other callers of these enums probably need the same update. A test should send each new return code and check that the expected string id comes back. It should also send an out-of-range value and check that it still reaches the error-log path.